The station model no longer builds: the automatic station selection compares against a handedness value the `Handedness` enum does not have. When multi-station mode is off, it should pick the right-handed station again. Log text from this model should also read the same on every machine, whatever the local culture.

When multi-station use is switched off, the code pushes false to `_isMultiStationUserEnabled`. It then looks for the first station whose `Handedness` equals `Handedness.Rhb` and makes it active. The enum only has `Right` and `Left`, plus the aliases `RightHanded` and `LeftHanded`, which share those values. So `Rhb` cannot resolve. The intended station is the right-handed one, and I compare against `Right`. The aliases would compare equal too, but `Right` is the primary member. If no station matches, `targetStation` is null and the active station stays as it is.

For the logs, I add a small static helper that formats an interpolated string with `FormattableString.Invariant`. Numbers and dates in log text then do not depend on the machine's culture. I still need to check the interpolated log calls in this partial class and route them through it.

Tests should pin down two cases:
- With a left and a right station, turning multi-station off activates the right one.
- With only a left station, the active station does not change.